The Java binding code for the commonmark interfaces wraps each marshalling method in an explicit `(Delegate)` cast before handing it to `JNINativeWrapper.CreateDelegate`. The cast does nothing, since a delegate instance already converts to `Delegate`. It clutters the bindings and may trigger redundant-cast warnings. The binding output should drop these needless casts and keep the same behaviour.

In this file the handler getters, GetGetLinkReferenceDefinition_Ljava_lang_String_Handler and the one that fills cb_getCustomDelimiterProcessors, build a `_JniMarshal_PP_L` or `_JniMarshal_PPL_L` from the static `n_` method, cast it to `Delegate`, and pass it to `JNINativeWrapper.CreateDelegate`. Those marshal types are delegate types, so the conversion to `Delegate` is implicit. The cast changes neither overload resolution nor runtime behaviour, provided `CreateDelegate` takes a `Delegate`, which I expect it does. It is noise, and probably the source of redundant-cast diagnostics.

I'll remove the cast and keep the lazy null-check caching exactly as it is. The same pattern shows up in the other commonmark binding files and the Markwon and Representations bindings, where return values get redundant casts to their own type. Those need the same cleanup so the output stays consistent. There is no behavioural edge case. A build that compiles cleanly without redundant-cast warnings, plus an existing callback round-trip test, should confirm the handlers still register.